Looking up element IDs for material, image and load-classification parameters only works when the item group is exactly one of the predefined groups. Any other group holding parameters of those Revit types gets no lookup. The choice should follow the group's underlying Revit parameter type, so every such group resolves names to element IDs.

Right now TryGetElementIdLookup compares the passed itemGroup directly against ItemGroup.Material, ItemGroup.Image and ItemGroup.LoadClassification. A match fills a cached name-to-ElementId dictionary, built once from the ConnectorFilters helpers and cloned. The test is identity-based. If there is, or will be, more than one ItemGroup whose values are materials, images or load classifications, those groups fall through and get no lookup, even though their parameters still refer to elements by name. What really decides which lookup applies is the Revit parameter type, not which group instance is passed in.

So I branch on itemGroup.RevitParameterType, comparing it with ParameterType.Material, Image and LoadClassification. This probably depends on ItemGroup exposing RevitParameterType, which other files have to provide. I keep the lazy caches and CloneLookup behaviour as they are. Every group of a given type shares the same cache, which is correct because the IDs come from the document, not from the group. A test should check that a group other than the predefined ones, but with a material parameter type, resolves through MaterialLookup. It should also check that an unrelated parameter type still gets no lookup.